The camera watchdog's black-frame check is unreliable. It treats a frame as black when its fingerprint byte is low, but that byte mixes mean and deviation, so normal frames can look black and black frames can be missed. It should judge darkness by actual brightness.

Today the watchdog computes a single byte with CalcolaHashFrame and uses it for two jobs. One is the frozen test, which compares it with _watchdogLastFrameHash[0] within a tolerance of 1. The other is the black test, `hashCorrente < 8`. The method's own comment says the value is the mean XORed with twice the deviation, truncated to the low byte. It is a coarse fingerprint, not a luminance. A bright frame can wrap to a small value and trigger a needless restart after three ticks. A dark but noisy frame can land high and never count as black.

I keep the hash for the frozen comparison and add a separate mean over the same sampling as CalcolaHashFrame. The sampling is a stride of frame.Length/1024, at least 1, with ceil indexing so the last sample stays in bounds. That way the two measures look at the same pixels. An empty frame would make Average throw, which probably needs a guard or a check upstream. A test should pin down that a uniform low-value frame counts as black and a bright frame whose hash wraps below 8 does not.